The code that reads stored dimension text back into the dimension table uses misleading local names. The split delimiter is called `chartab` even though it holds a space, and the height value is spelled `heigh`. The sibling parser that builds dimension strings has a similar oddly named token array. The names should match what the variables hold, so the parsing is easier to read and review. Behaviour must stay exactly as it is.

The loader splits `DimensionReturnSize` into lines and then splits each line on a delimiter array named `chartab`, which holds only a space character, not a tab. That name suggests tab-separated input and could lead someone to "fix" the delimiter wrongly. The third token read, index 4, goes into `heigh`, a truncated spelling beside `length` and `wide`. I want to rename the delimiter to `charSpace` and the height to `height`, and pass the new name into `Addconsol_dimension_tblRow`. I am leaving `wide` alone because renaming more than needed widens the change. The tokens read stay at indices 0, 2, 4, 6 and 10, and the volume is still taken as written.

These are local variables, so nothing outside the method refers to them. The related string builder uses `Worder` for its token array, and I am renaming that to `Words` in the same pass so both parsers read alike. Its 11-token check and the " * " joining stay unchanged. No behaviour changes, so no new test logic is needed. An existing or simple test should still confirm that a line like "100 * 50 * 40 * 2 / 6000 = 66.667" loads length 100, width 50, height 40, 2 pieces and volume 66.667. Lines with any other token count should still be skipped.